The trace calls in the WCDMA measurement control code, and across the library, still hand an explicit empty `object[]` or a hand-built argument array to `DLSMain.InstrumentAPITrace` and `DLSLogging.Trace`. This clutters every line, hides the message text, and is out of step with calls elsewhere that already pass a plain string. I want these calls written in the natural form: the message alone, or the message followed by its values. Trace output and the encoder configuration sent from `Commit` and `Invoke` must not change.

In this class, `Commit` traces on entry. When `m_Event2X_IsDirty` is set, it logs `m_meas_type` and `UtranFilterCoeff` and calls `ConfigureEvent2XParams`. Then, in one of the mode-specific branches, for each of E2B, E2D and E2F, it either logs the parameters and calls the matching `ConfigureEvent2?Params`, or logs that the event is disabled. `Invoke` traces on entry too, and calls `Commit` when the message type is `MEASCTRL_START`. Every one of those trace calls ends with `new object[0]`, even though each message is already a finished string, built with concatenation where a value is needed.

The trailing array adds nothing. It is what a params parameter receives when no extra values are given. Spelling it out is just noise, and it makes these lines differ from calls like `InstrumentAPITrace("OTAUtilities is destroyed")` and `InstrumentAPITrace("get::eAA.Initialized")`, which already use the bare-string form. I plan to drop the empty array from each call and keep the message strings exactly as they are. The rest of the library gets the same treatment, with `new object[] { a, b }` turned into plain trailing arguments. So the work spans several files, not just this one.

I am not rewriting the concatenated messages as format-plus-arguments calls, even though the params signature would allow it. Doing so would change the trace text, because values would then be handled by whatever formatting `InstrumentAPITrace` applies to its extra arguments. That is a behaviour change, not a cleanup. Enum fields such as `m_e2b_time_to_trigger` and the rest are concatenated today, so their names show up in the log. Leaving the concatenation alone keeps that output the same. The encoder calls, including the `(int)` casts on the trigger-time enums, stay untouched.

The thing I need to confirm is how the argument-less call binds. If `InstrumentAPITrace` has only the `(string, params object[])` form, the compiler supplies an empty array and the behaviour is identical. If there is also a separate `(string)` overload, the shorter calls will probably bind to it instead, and I should check that it writes the same output. The existing bare-string calls suggest that either form works. In the other files there is one more trap. A single argument that is itself an `object[]`, or a literal `null`, would be taken as the whole params array rather than wrapped. The conversions there pass values like `ex.Message`, `m_closeeAAApplication` and enum constants, which are neither, but each one deserves a look. `DLSLogging.Trace` calls get the same check, since their first element moves from inside the array to the leading argument.

Nothing in this file depends on identity or allocation of the empty array, so the control flow of `Commit` stays exactly as it is. That covers the order of traces relative to the encoder calls, the point where the dirty flag is cleared afterwards, and the disabled-event branches. The same holds for `Invoke`.

A test should capture the trace output of `Commit` with `m_Event2X_IsDirty` set and each of E2B, E2D and E2F both enabled and disabled. The message lines should match what is produced now, including the "== false" lines and the enum values rendered by name. The encoder should receive the same arguments. A build with no new overload-resolution errors or warnings, plus a spot check of a multi-argument trace in another file, should confirm that the values still reach the log in order.